A few private matching helpers in the logging processor are noisier than they need to be. The excluded-match and full-URL-match helpers store a result in a temporary only to return it. The domain matcher sets a flag to false and then overwrites it straight away. Please tidy these up so each helper simply returns its result. Also make the method counts in the region and section headers match the file again. Behaviour must not change.

Right now DetermineMatchForExcluded and DetermineMatchForFullUrl each call DetermineCustomMatch with the matching domain, category and entity lists from LoggingOptions. Each stores the result in a local `match` and returns it. DetermineMatchByDomain is worse. It declares `match = false`, overwrites it right away with a case-insensitive `Any` over ruleDomains against message.Domain, and then returns it, so the first assignment is dead. I'll make each helper return its expression directly. I'm leaving DetermineCustomMatch and the category and entity matchers alone. I'm also not inlining these helpers into their callers, because the named methods still say clearly which set of rules is being checked. The comparison stays exactly as it is: OrdinalIgnoreCase on Equals against message.Domain. An empty rule list still gives false from Any. Nothing observable changes, including what happens when message.Domain is null.

The region header currently says Methods (11) and the private section says Private Methods (8). These should read 10 and 7. Before I change them I still need to count the methods in the class, so the new numbers are correct and not just one less. No other files need to change. For tests, the existing coverage of exclusion and full-URL matching should pass unchanged. If there isn't one, it is worth adding a case that pins the case-insensitive domain match, for example a rule domain in different letter case from the request's domain, plus a case where no domain matches.